When an agent sends a text message or writes an internal note on a ticket, the send path records it as an outgoing message with its own counter and, for real messages, a queued outbox row. The ticket history and ticket summaries are built from the ticket's movements and their details, so these messages and notes are numbered and stored differently from every other history entry. Each text send or note should appear as a movement of the ticket with a text detail, numbered the same way as other history entries. It should keep its account, contact, agent, state and internal-note flag.

Today, inside a transaction under the per-alias numbering lock, the text send bumps the counter in crm_mensajes_numeros where tipo = 2. It reads the counter back as the message number and sets the detail number one below it. It then adds a Crm_MensajesSalientes row. For anything that is not an internal note it also adds a Crm_MensajesOutbox row, with the odd fixed Numero 0xFADFADFD, Canal 1, Tipo 1 and the text. None of this writes to Crm_Mov_Relaciones or Crm_Det_Mov_Relaciones. Those are the tables the ticket summary reads: it joins movements to their details, picks the last movement that has a detail, and uses its Texto and detail number as the last message. The attachment path is moving to the same two tables as well. If the text path stays as it is, text messages and notes would be missing from what the summary shows.

I number the records the way RegistrarMensajeHistoricoAsync does, with MAX+1 on each table. The movement number comes from Crm_Mov_Relaciones, and it fills Numero, Relacion set to the ticket, Fechahora, Estado from relacion.Estado, and Cuenta and Contacto from contactoInfo. It also fills Agente, Origen set to the movement's own number, and Interno as a short (1 for a note). I save that row first, then take MAX+1 on Crm_Det_Mov_Relaciones for the detail. The detail points to the movement through Movrelacion and gets Tipomedia 1 (text) and Texto from textoFb. I considered keeping the crm_mensajes_numeros counter and deriving both numbers from it. But that counter has nothing to do with the movement and detail keys, and the "detail is one below" rule would only cause collisions with entries numbered by MAX+1. Using one scheme across all writers is the consistent choice.

Edge cases. Empty tables give a null MAX, and the cast to int? with ?? 0 turns that into 1. The two MAX reads only avoid duplicate numbers because they run under the per-alias lock and inside the transaction. A writer outside that lock could still collide, and a key violation then rolls back both rows together, which the transaction comment already wants. The intermediate save happens inside the transaction, so a failure on the detail leaves no orphan movement. nextDet still starts at 0 and is only set once the detail number is taken, so callers that use it afterwards see the real detail number.

Dropping the outbox row means nothing queues delivery here anymore. That is correct only if the channel send right after this step does the delivery itself, and I still need to check that, along with any worker that reads Crm_MensajesOutbox. The attachment path changes alongside this one. Any reader that still looks at Crm_MensajesSalientes for agent messages needs a look as well.

A test should check several things. A plain send creates one movement with Relacion set to the ticket, Interno 0, the right cuenta, contacto and agente, and Origen equal to its Numero. It also creates one detail linked to that movement, with Tipomedia 1 and the text. A note gives Interno 1 and adds no outbox row. Numbering starts at 1 on empty tables and otherwise follows the current maximum. The returned detail number matches the stored detail. After a send, the ticket summary shows the new text as its last message.